On the entrance form, when HMI is the saved device group, pressing OK is refused with an info message because HMI has no model. Users should instead be able to open it, and HMI should lead into the inverter workspace, both when picked and when it is the saved group.

Today the J5 test starts the entrance with group_index 2 (HMI, the saved group) and expects OK to be refused. It expects the messageBox_info_6 text, the form still visible, and DialogResult not OK. That happens because HMI has no model of its own. The group-selection code sets CommonField.cf.DeviceGroup from dev_group_translate, or else from the upper-cased key. So for HMI the device group ends up as "HMI", which has nothing to open. I would rather map HMI to INVERTER right after DeviceGroup is assigned, in that same selection code, than special-case the OK handler. That way picking HMI and loading it as the saved group go through the same path and behave alike.

The test changes meaning. I rename it to say that OK on the saved HMI group opens the inverter workspace. It should check two things: that cf.DeviceGroup is already "INVERTER" right after the entrance is built, and that clicking uiButton_ok sets DialogResult to OK. The message capture and the try/finally Close go away, since the form now closes itself on OK.